The test helper that touches a window button with a finger only fires the button's pressed and released events. On a real device the button also passes the press on to its Interactable, so a finger press on the Sure button of the skip-structural-cognition dialog reaches the release handler twice. Tests therefore miss double-release bugs. The touch helper should reproduce what the device does, so a finger on Sure can be shown to start the round exactly once.

Today `Touch` sets `IsTouching`, invokes `ButtonPressed` and `ButtonReleased`, and then clears `IsTouching`. It never drives the `Interactable`. On the device, `SkipStructuralCognition` wires both the PressableButton events and the Interactable's press receiver to the same handlers, so one finger press calls `OnSureRelease` twice. Because the helper skips the Interactable half, no test can see that double call. I am keeping the helper's order close to the device's: `SetPress(true)` right after `ButtonPressed`, and `SetPress(false)` right after `ButtonReleased`, while `IsTouching` is still true. That way both release paths pass the focus-or-touching guard, as they would on hardware. `Click` stays a pure Interactable press.

Once the helper fires both releases, the release handlers must act only on the first one. So I am adding a "releasing" flag to Sure and Cancel that is held across the 245 ms delay. The new test touches Sure, makes an off-target placement, and checks that the first assembly score is 25. That pins down that the round starts once and is not reset or doubled by the second release.